Under Mono, clicking a file in the browser form's list throws an exception when the webpage and poster previews load. The previews should show the images for the selected movie without errors on every click, so the browser is usable on Mono as well as Windows.

ListBox1_Click handles both SelectedIndexChanged and Click on filelistbox. It builds each preview path as the selected item plus the combo text, for example "C:\m\a.avi" plus "-poster.jpg", and assigns it to webpagebox.ImageLocation and posterbox.ImageLocation. A mouse click raises both events, so each PictureBox gets the same location twice in a row. Under Mono, setting ImageLocation again while the first load is still running throws. I can't get rid of either handled event, because keyboard navigation only raises SelectedIndexChanged.

The simplest fix is to compare each box's current ImageLocation with the newly built path and assign only when it differs. That prevents the duplicate assignment and still lets a real change of selection or combo text reload the image. The status1 and Me.Text updates can stay as they are, since setting text twice is harmless. A check should confirm that one click sets each box once, that picking a different item or changing the combo still reloads, and that the first click after startup, when ImageLocation is probably empty, still loads the images.